Clicking a measuring line on the 2D floor plan does nothing. The line should react to a click by opening the measure panel. That panel shows the distance between the two products and has its buttons, plus one toggle per product with that product's picture. Without this, users can draw measurements but cannot inspect or adjust them.

Today the scene root "HouseAnchor" is built with DrawRoomScript, CHouse2D, CSencesController and the drag and pinch recognizers, and nothing on it handles measuring lines. The BiaoChi line prefab carries a UIButtonMessage and a BoxCollider, but the message has no function name and the collider keeps its default size. So a click on a line has nowhere to go. There is also no prefab for "PC/3D/ClickMeasurPanel", though the other PC/3D panels are registered in a loop through Animated.

I add a DistanceLineController component to the anchor, because that is the object the lines' clicks are sent to. The line prefab will send "ClickMeasurMent" and get a thin, tall click box. The lines also get a parent placed in front of the products, so a click reaches the line first. The measure panel is not a plain animated panel, because it needs two product toggles. So I register it separately. It goes through Animated with ClickMeasurPanel, then gets a two-element toggles array filled from children "Toggle0" and "Toggle1". Each toggle gets a "Background" Image for its product's picture.

Still to check: ClickMeasurPanel and DistanceLineController exist and expect exactly two toggles. The UIButtonMessage target probably needs a look so the message ends up at the anchor. A test should confirm three things: a click on a line reaches the controller, the panel loads with both toggles and their images set, and products lying under a line don't swallow the click.